There is currently no way to switch caching off through the cache settings. Any mode other than Local, Redis or Storage fails with "Unknown cache mode" on the first cache access. A disabled mode is wanted in which nothing is cached except items whose callers explicitly allow it; those should still be kept locally. Callers from the 017 code also pass flags such as CreatingIsExpensive that the flags enum does not define yet, so they cannot build. Those flags should be accepted and behave like None.

CacheUtil builds the default chain with a switch on the provider's CacheMode. Each known mode adds its layers, and anything else falls to the default branch, which throws ArgumentException when the cache is first touched. I'll add a Disabled value to ICacheSettingsProvider.CacheMode and handle it here. It adds a single LocalCache layer and sets a new Disabled property on CacheChain. The filtering belongs in the chain: GetFilteredCacheList returns an empty list when the chain is disabled and the flags lack AllowInDisabledCache, and the get/set loops go through that filter instead of walking cacheList directly. If I added no layers at all, the items that are allowed would have nowhere to live. Putting the check first in the filter means it applies before the LocalOnly handling.

SpecialCacheFlags ends at SlidingExpiration = 32. I'll continue the power-of-two sequence with AllowInDisabledCache = 64, then KeepFailures, SharedAcrossInstances, CreatingIsExpensive and the rest, up to NoCompression = 16384. Apart from AllowInDisabledCache, these are accepted but treated like None. AzureAdService's calls use CreatingIsExpensive and the key/valueFactory/cacheFlags/cacheTimeSpan parameter names, so those call sites need aligning. Tests should check three things: in Disabled mode an unflagged item's creator runs on every call, while a flagged item is created once; the flag values are distinct; and an unknown mode still throws.